The schedule interval method returns raw magic numbers, 86400000 and 3600000 milliseconds, for the day, week, month, year and default cases. These are hard to read and easy to mistype. The values should instead come from named, shared schedule constants, with no change in behaviour.

The switch in this method returns TimeSpan.FromMilliseconds(86400000) for cases 1 through 4, which cover every N day, week, month and year. The default case returns FromMilliseconds(3600000). The numbers are one day and one hour in milliseconds, but a reader has to work that out, and a typo in any of the five copies would pass unnoticed. I am replacing them with ScheduleConst.DayToMilisecond and ScheduleConst.HourToMilisecond. The constants class probably lives elsewhere in the project, so I still need to confirm it exists with exactly those values and spellings.

I am deliberately not merging the four identical cases or using TimeSpan.FromDays. Keeping the case structure leaves room for per-frequency intervals later and keeps this a pure refactor. The weekly, monthly and yearly cases all still poll daily, as they do now. A test should check that each case returns exactly one day and that the default returns one hour.